The iOS view code carries redundant casts. Examples are explicit UIViewAutoresizing casts wrapped around expressions that already have that type, and a "null as" cast on a field initializer. They add noise and make the code harder to read. They should go, with no change in behavior.

In the UIEffectContainerView constructor, both the inner effectView and the container set AutoresizingMask to a FlexibleHeight | FlexibleWidth combination. That combination is wrapped in a cast back to UIViewAutoresizing. In C#, a bitwise OR of two values of the same flags enum already yields that enum type, so the cast does nothing. The same pattern appears where a view controller's View gets its autoresizing mask. UIActivityToastView.current is initialized with null cast to its own type, which is equally pointless.

I will drop the casts and keep the expressions as they are. The compiled result should be the same, and the autoresizing behavior and initial null value do not change. I won't introduce a helper or constant for the flex mask, because that would go beyond a cleanup. No new test is needed. The build compiling cleanly and the views still resizing with their parent is what matters. Other redundant casts of this kind elsewhere in the project probably deserve a quick look too.